Several flight tests kill the balloon the same way. Each sets the player not alive, advances a frame, clicks SkipRevive and waits up to 5 seconds for the death screen. These four lines are copied into each test. This makes the tests harder to read, and if the death flow changes, every copy must be fixed by hand. I want a single shared way to reach the death screen without reviving, with each test behaving exactly as it does today.

In the restart/menu test and in the quest-banner test, the same sequence appears three times. It sets Game.isAlive to false, calls Engine.Frame(), clicks "SkipRevive", then runs RunUntil until Game.IntDeath.activeSelf, with a 5f limit. Only the steps before and after it differ: setting Data.coinsPR, clicking "Restart" or "Menu", or checking the quest. The copies are identical, so the repetition is incidental and not something the tests rely on.

I'll move the sequence into a private static helper on the test class, next to Spawn, and call it at each site. A parameter for the timeout or for the button name is tempting. But every copy uses the same 5f and always skips the revive, and the one thing that really varies, Restart versus Menu, happens after the death screen is up. So the helper takes no arguments and stops once IntDeath is active. The caller then chooses what to click. The step order has to stay exactly the same. The frame between killing the player and clicking SkipRevive probably matters, because the revive prompt likely appears only after a frame runs.

No production code changes here, so the helper must not alter behaviour. The existing assertions already cover it: coins reset to 0 after restart, the stage returns to 1, the balloon sits in its start range, the menu scene loads, and the first quest is completed with its banner text. Those tests passing unchanged is the check I need. Other tests that still inline the same death steps could probably use the helper too; that needs a look.